Hand histories are parsed differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, amounts such as blinds, bets, calls, raises and collected pots written like "0.25" are misread or rejected, so the same file yields different numbers on different PCs. Separately, a game-end line whose timestamp carries the "ET" suffix makes the parser throw, although the start time with the same suffix is accepted. Amounts should be read the same way on every machine, and end times should be accepted in the same form as start times.

Every money value this parser pulls out of a regex group goes through Convert.ToSingle with no format provider. That covers the small and big blind in the game header, the amounts for each action case in the action handler, and amount_collected for a player. Without a provider the conversion follows the current thread culture. The hand history text always writes amounts with a period as the decimal mark, but a user in a culture that uses a comma reads that period differently. Depending on the culture it is either a group separator, so "0.25" probably turns into 25, or an invalid character, which throws. The results are silently wrong blinds and pot values, or a failed import, and either way they depend on where the tool runs.

The fix follows from that. The text format is fixed and independent of the user, so every conversion of a parsed amount should name CultureInfo.InvariantCulture explicitly. I will add the System.Globalization using and pass the invariant culture at each Convert.ToSingle call site in this file. I am not changing the thread culture globally. That would also change how the UI formats numbers for the user, and it would hide the assumption instead of stating it where the parsing happens. Replacing the period with the local separator before converting is fragile for the same reason.

The end-time problem is separate but lives in the same file. The start timestamp already has its "ET" suffix stripped before DateTime.Parse, and the existing comment on the end timestamp admits that an end line carrying the suffix would throw. I will apply the same Replace of "ET" with an empty string to the end value, so both timestamps are handled consistently, and I will reword the comment to match. Stripping leaves trailing whitespace, and DateTime.Parse tolerates that, just as it does for the start time. Replace removes any occurrence of "ET", not only a trailing one. The start time already accepts that risk, and the date and time part should not contain those letters.

Some edge cases stay as they are. An empty group still takes the existing else branches or reaches Convert, and it throws the same errors as before. Only the interpretation of values that actually exist changes. Integer amounts such as "2" parse the same either way, which is why the problem probably went unnoticed for whole-chip games.

The same unqualified Convert.ToSingle pattern appears in the other site parsers. That includes the helpers that run values through removeComma first, where thousands separators are already stripped and a period should mean a decimal point. All of those call sites need the same treatment, otherwise one site's files would still parse differently from another's. Anything else in the project that converts parsed amounts also needs a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a hand with fractional blinds, bets, raises and a fractional collected amount, and check that the stored values equal the invariant readings. For example, 0.25 must stay 0.25 and must not become 25. A second test should feed an end line with the "ET" suffix and check that timestamp_end parses to the expected time instead of throwing.